When a symbol is closed and one of the cancels fired alongside the exit gets no answer, the close fails on the wrong error. A timeout or refusal on that cancel escapes from the cleanup step, so the symbol's final cancel sweep never runs and the order stays working at the exchange. The caller also loses the real reason the exit failed, for example a refusal because the symbol is not listed on the given exchange. Closing a symbol should always finish by cancelling its resting orders. The original exit error should reach the caller, and any cancel failure should be reported to the user without hiding it.

In FlattenSymbolAsync the finally block awaits Task.WhenAll(cancels) and then calls CancelSymbolAsync(symbol, account.AccountId, ct) as a last sweep. If any of the concurrent cancels throws, for instance a WeltenoException from a request timeout, the await throws inside the finally. That skips the sweep and replaces whatever exception the try body was already propagating. So a refused exit combined with a lost cancel leaves the limit order resting, and the caller sees a timeout instead of the refusal.

I'll wrap the WhenAll in a try/catch filtered to WeltenoException or TradingRefusedException. The catch reports the failure through Refused with a translated message naming the symbol and the exception text, and then the sweep runs. I'm not catching every exception, because anything outside those two types is probably a real bug and shouldn't be swallowed. I'm not dropping the WhenAll either, because the sweep should happen after the concurrent cancels settle, not race them. A cancel that timed out may still be pending at the exchange. The second cancel from CancelSymbolAsync is what actually removes the order. Whether cancelling an order twice is harmless on the server side still needs a look.

The test needs a transport that silently drops only the first RequestCancelOrder frame, using an Interlocked flag so later cancels go through. It also needs a short requestTimeout so the lost cancel fails quickly. The test rests a limit order, then flattens with the wrong exchange ("CBOT"). It asserts that the thrown TradingRefusedException still says "not listed on CBOT" and that the server's working order count is zero. That pins down both the kept exception and the completed sweep.